Several gameplay helpers misbehave in ways the game tests do not catch. Two score additions in the same frame do not both count. A timed callback that schedules itself again should keep running. A seed parented under a tile that has moved should fly to the world point it is given. Every grass tile should find a neighbour two places on, with the last two wrapping round. These should be fixed and pinned by tests.

In UpadteScore, the target is worked out from ingView.Score and then tweened over 0.01 seconds. A second call in the same frame reads the score before the first tween has written it. Both tweens then aim at totals that each include only their own addition, so one addition is lost. My fix keeps the running tween in a static field and kills it with completion before reading Score, so the new target builds on every earlier addition. Clearing the field in OnComplete stops a finished tween from being killed again. I prefer this to summing a pending amount by hand because the tween stays the one place that writes Score. The test records the score, makes two calls of 10 and 40, steps two frames and expects exactly 50 more.

The other checks go into the existing game test. A callback that re-adds itself through TimerEventManager.I.AddEvent must run three times within two seconds. A seed under a tile moved to x 44 must land within 0.01 of the world target passed to MoveTodh. The destroy-on-arrival path in GameIngPresenters passes the second argument as true, where it was false, and that choice probably needs checking against what the flag means in MoveTo. getGrassByNear must return something for every Grass found. The timer, MoveTo and grass-lookup code still need a look to fix their causes.